The HTTP URI handler still depends on the Windows-specific namespace to run device health checks. The health-check API should live in the shared health namespace so that each platform can supply its own implementation. Its seventh optional parameter should be a desktop session key, not an SSL certificate source. Behaviour must not change.

Today HttpHandler imports ObmeLia.Windows. In both places it builds health data, it calls the health check with a named argument, sslCertToFetchFrom: null, followed by a positional false. The health reporter and information-service contracts now sit in ObmeLia.Health. The reporter's PerformHealthCheck signature names that slot desktopSessionKey, followed by regenDesktopSession. Named arguments bind by name, so the old name no longer compiles once the signature changes. I rename the argument at both call sites and drop the now-unneeded Windows using. I keep the named form instead of switching to positional nulls, because a name reads better in a long argument list.

Both call sites pass null, so no desktop session key reaches the check, and false still fills the trailing regenDesktopSession slot. The named argument stays in its own position, so the positional false after it remains legal. Another file also drops the Windows using, and other callers probably need the same rename; I still need to check them. A test should confirm that a health check triggered over HTTP still produces data with no session key and no token regeneration.